Some helper names in the SolraNex editor view model say less than they should. RaiseScriptState only notifies a change to HasScriptList, IsKnown decides whether a step can be edited, and the recorder's decoy toggle holds its keyword in a variable called tokenKeyword. I want these names to say what they actually do, with no change in behaviour.

RaiseScriptState is a one-liner that raises OnPropertyChanged for HasScriptList and nothing more. The name suggests a wider script-state refresh, so a reader at a call site could think it refreshes other properties too. I'll rename it after the single property it notifies. It is called after the file list refresh sets HasNoSolraNexFiles, in DismissScriptList, and at two points in the toggle logic in the other partial file. All four call sites have to move with it. In the toggle, RestoreScriptList runs before _scriptListDismissed is cleared, and that order stays the same. IsKnown answers whether the edit flow can change a step: the WAIT, VOLUME, PITCH, AGL_THRESHOLD, LOOP and SELECT_SOUND keywords, or any keyword with a catalog choice. Its only other caller is probably EditSelectedCoreAsync's guard, which also needs a look and an update.

In RemoteRecorderViewModel.ToggleDecoy, tokenKeyword holds the DECOY_n_ON_OFF keyword. Calling it decoyKeyword matches what it contains. I'm renaming rather than restructuring because each member is small and correct and only the names mislead. Existing tests should pass unchanged: the script list overlay toggles and notifies HasScriptList, only known steps open for editing, and decoy steps alternate ON/OFF.